Buying an item shows a floating cost popup, but no test checks how it behaves. I want coverage showing that it displays the right cost, rises and fades out over time, and is then removed, so regressions in that feedback get caught.

Right now the test only opens a game with "CompanyName" set to "Acme" and checks the news ticker ("News3" restarts around the 2318-frame mark) and that the prop tint is kept. Nothing exercises the purchase popup. I'll add the check to this same test instead of writing a new one, because the session is already set up and a purchase fits naturally at the start. I click OfficeButton, point at Plate0, press left, and step 49 frames. At that point a "buyItemText(Clone)" object should show "- $4,500", its material alpha should be about 0.5 (checked to two decimals), and it should have risen above y 0.5. After 51 more frames, Host.Shell.Find should no longer find it.

Those extra frames now happen before the ticker check. To keep the ticker assertions at about the same point in time, I cut the ticker wait from 2300 to 2200. That puts the first ticker check at 2301 frames in total instead of 2300, which is still under the 2318 mark. The following 20-frame step then still carries past it. The tint assertions that come later should not be affected, though that is worth a quick look.